In the settings loader, the local variables that hold the "TopMenuOffOverride" and "TopMenuOnOverride" registry values are named as if they were about top-most windows. That is easy to mix up with the real top-most setting, `_AllowTopMostForms`, which sits right next to them. The locals should be named for the top-menu overrides they hold, so anyone reading or changing this code is not misled. Behaviour must stay exactly the same.

Today the method declares `topMostOff` and `topMostOn`. It fills them from the NavSuite registry key's "TopMenuOffOverride" and "TopMenuOnOverride" values. It later compares each to "1" to set `_TopMenuOffOverride` and `_TopMenuOnOverride`. The names suggest a link to top-most form behaviour, but the separate `topMostForms` local, which feeds `_AllowTopMostForms`, is what actually does that. With `topMostForms` and `topMostOn` side by side in the assignment block, a reader could easily wire the wrong value into the wrong field.

I'll rename the two locals to `topMenuOff` and `topMenuOn` so they match both the registry value names and the fields they set. They are locals, so the rename touches only their declaration, the two registry reads inside the `navsuiteKey` block, and the two assignments near the end of the method. I'll check that no other code in the method still refers to the old names, because a missed reference would fail to compile. The registry value names, the "1" comparison and the default of null when the key is absent all stay as they are. A test, if there is one, should check that setting each override value to "1" still turns on only its matching property, and that any other value or a missing value leaves it false.